The setup code hardcodes the add-in's ProgId string in the unregister path and in the diagnostics check, instead of using the ProgId it already defines. If the ProgId changes, uninstall leaves stale class keys behind and diagnostics check the wrong key, so both should follow the single defined ProgId.

Unregistration deletes three subtrees under Software\Classes. The CLSID and Record deletes build their paths from the Clsid member, but the ProgId subtree is a literal "Cynono.KannadaWordAddin". The diagnostics routine has the same problem: it opens Software\Classes\Cynono.KannadaWordAddin\CLSID under HKCU and reports the ProgId mapping from that literal. A ProgId member already exists in this class. Probably registration writes the key from it, so these two spots are the only ones that can drift from it. The fix is to build both paths from ProgId, just as Clsid is used next to them.

I won't add a second constant or a helper for the path. ProgId is already the single source, and concatenating it matches how Clsid is handled. Behavior stays the same while ProgId equals the old literal. The comment that the three deletes reach the caller while only the Addins delete is swallowed still holds. A test should register, then unregister, and assert that the Software\Classes\<ProgId> key is gone. It should also check that diagnostics report "ProgId -> " with the CLSID value, not "missing".